The AM receiver test case feeds a carrier 100 Hz away from the tuned frequency, unlike the FM and WFM cases, and nothing says why. Someone tidying it to the exact centre would break the test. The reason should be written down next to the case.

In ReceiverTests, the AM case tunes to 9750000 but its signal line puts the carrier at 9750100 with an 800 Hz tone and expects 800. The FM and WFM cases put their signal exactly on the tuned frequency. The offset is deliberate. A carrier sitting exactly at the centre lands at DC after mixing, and the DC tracker, which is probably there to remove the hardware DC spike, treats it as offset and takes it out. The AM demodulator then has no carrier left to work with. A real crystal is never exactly on frequency anyway, so 100 Hz off is a realistic input and not a workaround.

I will not change the data or make the DC tracker ignore AM carriers. The test is already correct, and the tracker is doing its job. The only gap is that the reason for the offset is invisible, so a one-line comment above that InlineData is enough. None of the test cases, expected values or test logic change.